Showing the second NativeX video for coins currently gives callers no feedback. No reward amount comes back, no success or failure is reported, and nothing at all happens when NativeX is missing. Games need to learn how many coins a watched video earned, or that it failed, so they can grant or withhold the reward.

Today SecondNativeXProvider.ShowVideoForCoin calls nativeX.ShowSecondVideoForCoin when a NativeXProvider exists and otherwise does nothing. That call returns void, so the class has nothing from which to raise VideoWatchedWithSuccessEvent or FailWhileWathchingVideoEvent, even though it declares both. The fix starts lower down. NativeXProvider.ShowSecondVideoForCoin should return the int from NativeX.ShowAd. ShowVideoForCoin then turns that into events: a reward above zero invokes the success event with the amount. A missing provider counts as zero, and so does a non-positive reward, and either case invokes the failure event. I prefer this to a separate callback from NativeX because the amount arrives right at the call site. I use null-conditional invokes because no one may have subscribed.

I should probably check other callers of ShowSecondVideoForCoin, and the Logger's use of UnityEngine.Debug, if the build complains. The test should subscribe to both events and call ShowVideoForCoin before any ad is fetched, expecting a failure. It should then fetch "Second Video" with a reward of 5, show it, and expect the success event to report 5. The sample script should log the reward.